Several combat tests in CombatTests open with the same three lines. Each builds an Arena with one enemy, runs a number of frames, and pulls out the first enemy controller. This boilerplate appears in seven tests and hides what each test is actually about. If the setup ever needs to change, every copy has to be edited by hand. I want the one-enemy setup expressed once, so each test states only how many frames it waits before acting. Every test should behave exactly as it does now, with the same frame counts and the same enemy.

Each of these CombatTests tests starts the same way. It constructs `new Arena(1)`, calls `Frames(n)`, and reads `arena.EnemiesManager.EnemyControllers[0]`. The tests `AttackClipEventsPlaySoundsAndHitThePlayer` and `JumpAttackClosesInOnWhereThePlayerStood` wait 5 frames. `HitsStaggerAndDamageUntilDeath`, `HitRulesForAntiInterruptBulletTimeInvulnerableAndDeath`, `HealthBarFollowsAndDamageNumbersFadeBackToThePool`, `ThreatIndicatorShowsOffScreenFacingTheEnemyInItsStateColour` and `SelectedEnemyDrawsItsDetectionSpheres` wait 1. The only thing that varies is the frame count. Some tests keep using `arena` afterwards and some never touch it again.

The cause is plain copy-paste. No fixture helper existed, so each new test repeated the prelude. The class already has a small private static helper, `InState`, so another static helper in the same style fits well.

I'll add a private static method that takes the frame count. It builds the one-enemy arena, runs the frames, and returns both the arena and the first enemy controller as a tuple. Returning a tuple lets each caller deconstruct it. Tests that need the arena bind it with `var (arena, enemy)`, and the rest discard it with `_`. I considered returning only the enemy, but the two 5-frame tests still use `arena` later, so they need access to it. Reaching the arena back through the enemy would be roundabout. I also considered a constructor or per-test setup, but the frame counts differ and some tests in the file, like the waves test, build their arena differently. A shared setup would force one count onto everyone or run frames a test doesn't want.

Ordering matters here. The arena must be constructed before `Frames` runs, and the enemy must be read after the frames, as it is today. The enemy list is probably filled during those frames or at construction. Either way, keeping the exact sequence means no test's timing shifts. The frame argument must match what each test used before, which is 5 or 1. I won't try to normalise them, because the 5-frame tests likely need the extra settling time before attacking or measuring distance.

The test named `WavesComeAndTheLastOneClearedWins` and anything else that sets up arenas differently should stay as they are. I'll also need to check whether other tests further down the file repeat the same prelude and could use the helper too. That step is optional, though, and changing the helper's shape to fit them isn't worth it. A short comment on the helper saying it returns the one-enemy arena after some frames is enough documentation.

No new test is needed, since this is purely a restructuring of test code. The existing tests are the check. They should all still pass unchanged, using the same frame counts they used before. If any of them starts failing, that points to an ordering or frame-count mistake in the helper rather than a behaviour change in the game code.